Interactive CAD commands are started with a tool-kind argument taken from the dialog-field enumeration (`DialogFieldKind`). This mixes a dialog concept into command startup. Each call site that starts a CAD command should pass a tool kind that belongs to the CAD input domain, with the same values as today.

Today every `StartCommand` call on `cadInputController` or `CommandManager` passes a `DialogFieldKind` member, such as Pin, Text, Choice, Revert, Align, Decode, Boolean or Readonly, as its second argument. Sometimes a third argument of `false` follows it. In this file the daylighting reference-polyline pick uses Pin and the lot-editor pick uses Text. The cause is that the controller's signature is typed to a dialog enumeration even though it selects the active CAD tool. I'm moving that parameter to a dedicated `CadToolKind` enumeration with the same member names, so each call keeps its meaning.

I'm keeping every member name one-for-one rather than mapping or merging values. That keeps behaviour identical and the edit mechanical. The controller signature and the enum definition have to change with this, along with every other view-model call site. Dialog code that still uses `DialogFieldKind` for fields is probably unaffected, but that needs a check. A test should pin down that each command still starts with the expected tool kind, Pin for the reference-polyline pick and Text for the lot-editor pick, and that the `false` argument is still passed through.